The dialog that lists external programs shows the wrong heading. It only reflects the last program checked, so it can say "found" while some programs are missing, or "NOT found" while most are installed. The heading should say whether all, some or none of the external programs were found. Separately, the process started from a selected file path is never disposed, and it should be released once it exits.

In the constructor, the loop over `programs` overwrites `programsMessage` on every pass. Whichever entry happens to come last decides the text, and a mixed set is never described honestly. I'll drop the loop. If every entry's `Action` is `ExternalCheckAction.Installed`, the message stays "External programs found:". If at least one is installed but not all, it becomes "Some external programs NOT found:". If none are installed, it stays "External programs NOT found:". Because the surrounding `programs != null && programs.Any()` guard remains, `All` never sees an empty sequence and vacuously returns true. A test should cover those three cases and check the exact strings.

In the file-path handler, the `Process` is created, started and waited on, and it is never disposed. I'll wrap it in a `using` block so its handle is released after `WaitForExit` returns. The thread abort before it and the hiding of the button after it stay as they are. I'm leaving behaviour unchanged when no path is chosen.